Object lookups across the codebase pass a mix of ad-hoc fetch rules, such as GetFromDBOnlyIfNotFoundLocally, BindSheetList and NoAutomaticUpdates. Each call site behaves slightly differently, and this is hard to reason about. In the charge ticket UI, the two relItem lookups should use the standard lookup behaviour instead of a special-case rule.

In the charge ticket code, two places look up an IRelItem through this._dataObject.Context.GetObject(spec, ...). Both pass GetObjectsRules.GetFromDBOnlyIfNotFoundLocally. The first casts the result directly. The second uses "as" and then checks relItem for null, setting item_created when nothing is found. Other parts of the codebase are moving to a small standard set of rules: Default for GetObject/GetObjects, and Preferred for related-object loads. This site should follow that and not keep its own rule.

The change is to pass GetObjectsRules.Default in both places and leave the null-check and create paths untouched. I'm relying on Default to still check the local context before the database. If it doesn't, rows added locally but not yet saved would be missed and a duplicate relItem created. I need to confirm what Default actually does. A test should pin down that a rel item added locally is found and not recreated, and that a rel item only in the database is fetched.